A camp test waits for the virtual world origin to shift after the player walks off. If that shift never happens, the wait spins forever and hangs the whole test run. The test should fail with a clear assertion instead of stalling.

The test records VirtualPosition.instance.transform.position, plays a scripted walk, and then loops on "frames 5" until that position differs from the recorded one. The loop has no upper bound. If the recentering is broken, or never fires because of movement timing, the loop never ends. The test runner blocks with no diagnostic, and every test after it is stuck too. A plain while with no iteration cap is too fragile for a test harness.

I'll cap the loop at 1500 iterations, keeping the same equality check as the second condition. After the loop I'll assert NotEqual between the stored world position and the current one. A run that ran out of iterations then fails at the exact point where the expectation broke, not further down in the distance or offset checks. The cap only needs to be far past any normal wait, so it costs nothing when recentering works. The later steps (walking back and checking the placed object's virtual position) stay as they are.